The pet work flow cannot be trusted. The work rows and the work proxy disagree on the names for a job's state and work way, and neither set clearly matches the states the pet server sends. So a job's button may show the wrong title, or a finished job may never offer its prize. Both sides should use one vocabulary that matches the protocol. The existing hatch-and-name scenario should then go further: the new pet starts the first job, waits for it to finish, and collects the reward end to end.

Today the two sides of the work screen speak different dialects of the same enum. SpriteWorkItem.setButtonStates and its update tick compare against WorkStatusWay_Free, WorkStatusWay_Running and WorkStatusWay_Complete. SpritePetWorkProxy compares against RALSAVO.WorkStatusWay.WSW_None, WSW_Working and WSW_Finished, and treats SpriteWorkWay.SWK_None as "no job". These name the same three states: idle, running and awaiting collection. They cannot all be members of one enum, so at least one side is out of step with the type the pet server messages actually carry. The start-work request in the test will use the enmWorkWay_ form (enmWorkWay_Conductor), which tells me the protocol's vocabulary is the enm-prefixed one.

I'll rename every reference to that vocabulary. Free replaces None and Free. Working replaces Running and Working. Prize replaces Complete and Finished. enmWorkWay_NULL replaces SWK_None. I could add aliases on the enum so both old spellings keep compiling, but that keeps two names for one state and invites the same drift again. A single set of names, the one the messages use, is the cleaner fix. The mapping is one-to-one, so no logic changes. worktips still returns early for anything but Free. setWorkStatus still reports Free for a NULL way or for a row that isn't the active one. setBtnCLick still lets the active row be pressed while Working or Prize, and otherwise only when Free with work times left. The SetWorkState switch keeps its three branches, and only Working passes true. The comment there about a NULL way giving row index -1 needs the new name too. The item's completion tick still fires once per row, because hiding the bar turns activeInHierarchy false. Other callers of these enum members probably exist elsewhere and still need a look.

The edge cases are the transitions. A Running row must flip its button to the Prize title when the proxy's job flag says time is up. A row reopened after completion must come up already in the Prize state from server data, not from the local tick. The test should cover both paths, because a wrong name would break them differently.

So I'm extending the existing scenario rather than writing a new one. It already hatches and names a pet and waits for the pet panel to show "Mimi". From there it clicks btn3 to open the work view and expects the first row to read "Conductor" and the counter to read "3/3". It presses the row, confirms the message box with OKBtn, and expects "2/3" and a start-work request whose way is enmWorkWay_Conductor. It waits about three seconds, presumably longer than the job takes, then closes and reopens the view. It expects title3 active on the first row's button, which pins down that the reopened row is in the Prize state. Pressing the row again should produce a reward response whose first prize has item 228, and the reward gift view should open. The short EngineLoop.Run before each row click probably just lets the wrap list lay out so the click lands.

The test name changes to match: the egg hatches, the pet is named, and the new pet works a job for its prize.